Comments across the DPOPower measurement code name status and result-type values that do not exist, such as NoError, InvalidData, NoData and ResultsMore. The code actually uses ResultStatus members like Success, Error and NotAvailable, and ResultsType members like More. Anyone reading the Inductance Execute and plotting paths is misled about which status a NaN mean or a valid mean produces. The comments should use the real enum names without changing any behaviour.

In this file the comments describe the code with names that are not in the enums. The results-panel switch says both result types share a panel "built as ResultsMore", but the case label is ResultsType.More. The finally block in Execute talks about InvalidData and NoError. The line just below it assigns ResultStatus.NotAvailable to Std and PktoPk, yet the comment calls that NoData. The TimeTrend plotting note says mMeasurementStatus must be NoError. The code is right and the comments are wrong, so only the comments change.

For each comment I use the identifier the code really uses: More for the panel, NotAvailable for Std and PktoPk, Success for the valid case and for the plotting precondition. For the NaN or null-result branch I expect the finally block to assign ResultStatus.Error. Before I write that into the comment, I need to confirm the value in that branch. I also drop the old aside about a catch having set Error, since it added nothing once the names are corrected. I keep the important point that the finally block decides the status and overrides what the catch set, and that the stored result is never null. I do not touch the switch fallthrough or the status logic, even where the comments point at surprising behaviour.

The same stale vocabulary shows up in the sibling measurement classes: Stats1 and ModulationDetail layouts, Valid, DataError, No_Data_Found, ConstantMonitoring, and ALGO_ERROR-style names. Those comments get the same treatment so the whole module reads consistently. No behaviour changes, so there is nothing new to test beyond a clean build. A reviewer should check that every enum name in the rewritten comments is a real ResultStatus, ResultsType or SequenceMode member.